Two debug menu tools misbehave. Flip Camera only changes the view on every other press, so the mirrored image can't be undone right away. The terrain zone picker assumes enabled zones come first: when a disabled zone sits before an enabled one, the grid shows blank or missing entries and a click loads the wrong zone. Each press should toggle the mirror, and the picker should list exactly the enabled zones and load the one clicked.

FlipCamera multiplies the camera's current projection matrix by a scale of -1 on x when mirror is false and by 1 when it is true. The matrix it multiplies already carries any earlier flip, so the x-scale of 1 does nothing. The first press mirrors the view. The second leaves the view as it is but clears the flag. The third mirrors again, which actually restores the normal view. Because the flip is applied to the current matrix, a -1 on every call is its own inverse. So I scale by -1 every time and keep mirror only as a record of whether the image is mirrored. A test should check that two calls give back the starting projection matrix and that each call flips the flag.

In the terrain dropdown, the loop runs i from 0 to activeZones. It uses i both as an index into terrainZones and as an index into contents. It then passes the grid selection straight to ChangeTerrainZone. If a disabled zone comes before an enabled one, several things go wrong: contents keeps null slots, enabled zones past index activeZones never appear, and the selection no longer matches the zone's real index. I loop over the whole terrainZones array, fill contents with a separate counter, and record each entry's real zone index so the selection can be turned back into it. This works as long as activeZones equals the number of enabled zones, which the earlier counting loop probably ensures, though I still need to confirm that. A test with a disabled zone in the middle should check that the grid shows only the enabled names and that clicking an entry loads that zone.